A new player's first guided fight cannot be won as the guide intends. The guide should open with only the attack button, and there should be no clock that ends the fight early. Winning it by attacking should lead the guide to offer the second guided fight rather than a settlement screen.

In OnUpdate the controller first updates mUI, FightSkillController and FightBossController. It then returns early only when the fight has not started, the game is paused, the fight is over or the win action is playing. Past that point the normal fight logic runs, which probably includes the clock. A guided fight therefore runs against a timer it should not have. I will add UserGuideController.getInstance().StartCheckFirstFight() to that early return. I put it there rather than in the guide so that the UI, skills and boss still update and attacks keep working. I still need to check that nothing after the return, besides the clock, is needed during guided fights.

The guide's FirstFightStart must show only the attack button. It should do that through this controller, so I add a pass-through that calls mUI.FirstAttackShow, which the UI class also has to gain. The guide also takes the section's waves and gives a new player the default hero. A test should cover the full path: boot, naming, guide OK, Fight03 with hero 3000015 and two enemies, repeated skill0 clicks until the win, then wave 2, no settlement UI, guide step 1, and Fight01 after the next OK.